When a saved cable sales quote is opened, the "tax-inclusive" checkbox does not show the value stored with the quote. Instead, the stored "Y"/"N" value gets overwritten from the checkbox's default state. Loading a record should show the saved flag and leave it intact, so it is not silently changed on the next save.

In LoadRecord, after base.LoadRecord() fills the fields from the record, the code reads TaxInclusiveCheck.Checked and writes "Y" or "N" into txtJZBJHS. On load, the checkbox has not been set from any data yet. So the freshly loaded value in txtJZBJHS gets replaced by whatever the checkbox's default is, probably "N". The assignment runs in the wrong direction for a load step.

I'm reversing it so the checkbox is set from txtJZBJHS.Text. I trim the text and compare it to "Y". Anything else, including blank, leaves the box unchecked. The comparison is case-sensitive, which I assume matches how the value is stored.

Copying the checkbox back into txtJZBJHS still has to happen somewhere before saving. I need to check whether a save or change handler already does that, because this load path no longer does.

A test should load a quote stored with "Y" and confirm the box is checked and the field stays "Y". A second test should load one with "N" and confirm the reverse.